When a Browse list has a TreeColumn, every row read from SQL goes in as its own tree entry. Nothing can build parent levels from a row's data. Callers need a way to give each row a path of levels, so consecutive rows sharing a level group under one node.

Right now the loading loop builds each BListViewItem, fills in its reference and custom columns, and then, if TreeColumn is set, calls ItemsTrie.AddTree(Item, null, true). Every row is added at the top level. There is no hook that could turn the tree column's SQL fields into a hierarchy. I want an optional TreeFormat delegate. When it is set, rows go through a helper, AjouteArbre, which asks the delegate for the text of each level, plus a reference and a quarantine value for each. The helper reuses the previous row's nodes while the text matches and creates new ones from the first level that differs down. When TreeFormat is null, the existing AddTree(Item, null, true) path stays exactly as it is, so current users don't change.

The cached nodes, _NoeudsArbre, have to be reset at the start of each reload. Otherwise a new load could hang rows under nodes from the previous one, so I clear the cache right after the query is built. The helper also rebuilds the cache when the number of levels changes. Once a level creates a new node, every deeper level must get a new node too, even if its text matches, so a parent change always forces fresh children. Tests should check three things: consecutive rows with equal prefixes share nodes, a change at a middle level creates new nodes only from that level down, and a reload does not reuse old nodes.